The supplier list page has two problems. First, the inline Edit button on its grid does nothing: clicking it never puts the row into edit mode, so suppliers cannot be edited in place. Second, the check that decides whether the page opens in search mode uses a startup-mode value that does not match the one the other list pages use. Both should work the same way they do on the other generated list pages.

Today the supplier list has a CancelCommand path that resets dgSupplier.EditItemIndex to -1, refreshes associated lookups and redraws the grid. Nothing on the grid answers EditCommand, though, so a row can never enter edit mode. The startup check compares against CXStartupMode.cxSearchList. The sibling list pages (employees, category, order, customer) are all moving to CXStartupMode.spmSearch, so I'll switch to that too and keep the first-visit behaviour consistent across pages.

For the edit handler I'll follow the pattern the other lists use. It sets EditItemIndex from e.Item.ItemIndex, calls DoRefreshPage, and then saves the row's keys with SaveGridKeys against the Suppliers collection in DataSource. The item index is relative to the page, so when PageTool.ShowAll is off I add PageSize times CurrentPageIndex to get the position in the collection. When ShowAll is on I use the index as is. Customer's handler is attached by AddHandler, but this page can use a Handles clause like its own CancelCommand. A test should edit a row on a page other than the first and check that the saved keys belong to the row that was clicked.